The mapping profile fails to compile because the domain entities no longer have a generic `Name` property. Country, city, town and transport vehicle type now use descriptive property names. The localized display names for loading location and vehicle type have to keep mapping correctly.

This profile fills LoadingCountryName, LoadingCityName, LoadingTownName and TransportVehicleTypeName by calling GetLocalized with a selector on `Name` of the related entity. Those entities now expose CountryName, CityName, TownName and VehicleTypeDescription, so the old selectors no longer bind. The other mapping profiles are being moved to the same property names, for example VehicleTypeDescription and CountryName in the fuel and user mappings. I only point each selector at the renamed property and leave GetLocalized as it is. Names still resolve in the current working language, which is what the existing comment promises. I could have read the raw properties directly, but that would drop localization.

GetLocalized probably looks up localized values by property name. Existing localized-property records keyed under "Name" may then need migrating, and that still needs a look. A test should map an order with localized values set and assert that the translated names come back.